When a TaskColumnSettingsCollection is built from an array of key/value pairs, property changes on the contained column settings are not reported to the collection. As a result, edits to those settings go unnoticed by anything listening to the collection. The settings added this way should notify the collection just like settings added by other means.

The constructor that takes an array of KeyValuePair<TaskField, TaskColumnSettings> simply writes each value into this.Dictionary. It never attaches SubObjectPropChangeHandler to the value's SubObjectPropChanged event. A settings object supplied this way can therefore change without the collection passing the change on. I suspect other paths that add entries do hook the handler, but I still need to check the indexer and add methods to match their pattern.

My fix is to hook the handler inside the loop. The array can contain the same key twice, so an earlier value may be replaced. When that happens I unhook the old value if it is non-null and differs from the new one. Null values are skipped. If the same instance appears twice under the same key, I hook it only once, so it is not subscribed twice. A test should build the collection from pairs, change a property on one settings object, and check that the collection raises its change notification. It should also check that a value replaced by a duplicate key no longer triggers that notification.